The product parent/child link is modeled on the CRM product entity as a self-reference: crm_TAB_Produtos has a nullable CodProdutoPai, a parent navigation and a collection of child CRM products. The hierarchy really belongs to the ERP product table, where child products point at a CRM product as their parent. The model should express that, so navigation from a CRM product reaches its ERP child products.

Right now crm_TAB_Produtos has three members for the hierarchy. One is a nullable CodProdutoPai foreign key. Another is TAB_Produtos_ProdutoPai, which points back to another crm_TAB_Produtos. The third is TAB_Produtos_ProdutosFilhos, typed as a collection of crm_TAB_Produtos and initialized as a HashSet of the same type in the constructor. That models a self-referencing CRM tree. The ERP TAB_Produtos entity is the one that should carry the parent key, so the child side has to move there. I drop CodProdutoPai and TAB_Produtos_ProdutoPai from the CRM class. I keep the TAB_Produtos_ProdutosFilhos name but retype the collection and its HashSet to ModelERP.TAB_Produtos, fully qualified like the other cross-namespace navigations in this project. I keep the name rather than add a new one so existing consumers of the child collection keep compiling. They will now get ERP items.

On the ERP side, TAB_Produtos gains CodProdutoPai and a TAB_Produtos_ProdutoPai navigation to crm_TAB_Produtos. It also picks up PermiteVendaFracionada, Descricao and Ativo. The fluent mapping probably needs a look so the relationship is configured between the two contexts' types on CodProdutoPai. Anything that read CodProdutoPai or the parent navigation on the CRM entity needs updating. A test should load a CRM product and check that TAB_Produtos_ProdutosFilhos returns exactly the ERP products whose CodProdutoPai equals its Cod. ERP products with a null CodProdutoPai should not appear.